The mouse helpers that callers use are named bmt, bmu, brj and brk. These names say nothing about what they return, so the save/restore screen, the menus and the world screens are hard to read. The helpers should have names that say what they mean, and their behaviour should stay the same.

Today SaveManager.Run gets the cursor position through Module.bmt and Module.bmu, and passes that to Row. It then checks Module.brk to cancel: if c_iEdit is not -1 it re-reads that save file, and then it returns false. Module.brj together with a valid row selects an entry. From how these are used, bmt is the X coordinate, bmu is Y, brj is a left click and brk is a right click. The same pattern appears in MenuManager, WorldManager and WorldTopMenu. I am renaming the helpers to GetMouseX, GetMouseY, LeftClicked and RightClicked everywhere at once. I am not wrapping them, because a wrapper would leave two names for one thing.

This is only a rename, so the arguments, the order of the checks and the control flow stay the same, including the right-click-before-left-click order in Run. Module's declarations and every other caller probably need updating in the same pass, so I still need a project-wide search for leftover uses of the old names. The build is the main check. I would also do a quick manual pass to confirm that right-click still cancels the save screen and left-click still selects a row.